The WeiXin business-logic code has built up many `using` directives that no longer refer to anything the files use. They clutter every file, hide real dependencies, and tie files to namespaces they don't need. I want them cleaned out without changing any behaviour.

This file imports several namespaces that nothing in it seems to reference: Cloud.Public.DataAccess.enum_system, Cloud.Public.Services.picture, Cloud.Public.BusinessLogic.entity, Cloud.Domain.DataAccess.pos, Cloud.Public.Entity.service and Cloud.Public.DataAccess.returnreason. The sibling files in the WeiXin business logic have the same kind of leftovers, so I'm cleaning them all in one pass rather than file by file. Apart from renaming one local, I'm only dropping directives and keeping everything still referenced, including the BRARINO.WeiXin and Cloud.WeiXin.Entity imports.

The risk is extension methods and types that resolve only through one of these namespaces. Removing such a directive breaks the build rather than runtime behaviour, so compiling the whole project is the check. I also have to watch for a type name that becomes ambiguous or starts resolving differently once an import goes away. No behavioural test is needed. A clean build with no new warnings is what pins this down. In another file I'm renaming a local `bulk` to `bulk2`. That still needs a look for whether it clashes with another local named `bulk2` in an enclosing scope.